The Altum payments repository no longer builds against the current search-category names and the payment-details query signature. Payment searches should keep hitting the payments index, and the details query should keep its 600-second command timeout, so listing and opening payments still work.

Right now the payment list calls FilterHelper.SearchLucene with Category.Payment. The payment details call passes its 600-second limit to GetPaymentDetails as the named argument timeout. Elsewhere the category names are moving to the plural form: Orders, Quotes, Payments and Products. That leaves the singular member stale. The timeout name also probably does not match the generated query method's parameter. The new Altum cart code already passes commandTimeout: 600, which points to that being the right name.

The fix is a rename, not a behaviour change. I switch to Category.Payments and pass commandTimeout: 600. I keep the value at 600 and leave the other arguments and the search/finalSearch flow as they are. I still need to check that every other caller of these categories and of GetPaymentDetails uses the new names. The Base payments repository makes the same category switch. A test should confirm two things: a non-empty search text queries the payments category, and the details query receives a 600-second command timeout.